When two admins manage PPL order at the same time, the category one of them selects can overwrite the other's, so a reorder may be saved against the wrong category. Reorder failures are also silently ignored, and failed queries can leave database connections open.

Right now CatId is a plain static field on the page. That means one value is shared by every request and every user in the application. The GridViewReorders page method is static, so it probably reads that shared field to know which category it is reordering. If one admin picks a category and another admin picks a different one before the first saves, the first admin's reorder goes to the wrong category. I want each user's choice stored per session. I'll keep CatId as a static property so existing callers still compile, and back it with HttpContext.Current.Session. The page method then needs EnableSession = true. Without it, Session is null inside the WebMethod and reading CatId would throw. If nothing is stored yet, Convert.ToInt32 of null gives 0. Callers should probably still be checked for how they handle that case.

On the connection side, the grid bind opens the connection, fills, and closes. If the fill throws, the close never runs. I'll wrap the fill so the close sits in a finally. The reorder method currently has an empty catch that hides every error. Replacing it with a finally still closes the connection but lets the error reach the client, so it is visible. The close inside the try then runs twice on success, which is harmless. In Dc_Category I'll drop the manual Open and Close and let the SqlDataAdapter open and close the connection itself.

Tests should cover three things. Two sessions holding different CatId values should each reorder only their own category. A failing reorder should return an error rather than succeed silently. The connection should be closed after a failed fill.